Tests can only observe results through the service, so they cannot check what actually ended up in the PostgreSQL database after a call. We want tests to query the database directly, as the highway role, and assert on the stored rows.

Today the test helper class in HighWay.Tests reads the "highway" connection string from ConfigurationManager. It opens an NpgsqlConnection to run SQL scripts inside a transaction that it then commits, which is setup work. There is nothing that lets a test read rows back. Assertions therefore go through the WCF service, which can hide mistakes in what was really persisted. I want a small static helper that takes a SQL string and returns a DataTable filled by an NpgsqlDataAdapter. The adapter opens and closes the connection itself, and a DataTable is easy to index by row and column in asserts.

I append ";Enlist=false" to the connection string so the read does not join an ambient System.Transactions scope a test might have open. It sees committed data as an independent session. I need to add using System.Data. Other test files probably start calling the helper, and a test should pin down that a service call leaves exactly the expected rows.